In the MonitorBase item class, the local XPath arrays in the property accessors carry names copied from other properties. The type and enabled accessors build an array named objectNameXpath, and the name accessor uses valueXpath. Save also keeps a needless temporary before returning. Behaviour is correct, but the misleading names make it easy to think an accessor reads the wrong node. The goal is a readability cleanup: each local should be named for the node it addresses, with read and write behaviour left exactly as it is.

Each property here builds a two-element path from ROOT_XPATH and a node constant, then passes it to m_objXml.ReadNodeValue or WriteNodeValue. The constants are right: TYPE_XPATH, NAME_XPATH and ENABLED_XPATH. The local names are not. The type and enabled accessors call the array objectNameXpath, which looks pasted from the ObjectName property. The name accessor calls it valueXpath. Someone reading the getters can fairly suspect a wiring bug where none exists. Save stores m_objXml.Save() in bRet only to return it.

I'm renaming the locals to typeXpath, nameXpath and enabledXpath so each matches its constant, and having Save return the call directly. An alternative would be hoisting the arrays into static readonly fields, since they never vary. That changes the class's shape and sharing semantics for little gain, so I'm keeping the local-per-accessor pattern the file already uses. The ObjectName accessor and others I'm not renaming keep their current form.

The same pattern appears elsewhere, so I'm fixing it in the same pass. There is the bind array for the DB name, the bRet temporaries in the MonitorMake creators, and names like newMonFlg, grpPath03, group03 and the NewOrgTotalCoynt typo in the group-creation code. There is also an unused DirectoryInfo local and folder-named file paths in the installer. None of these should change behaviour. The rest of the project still needs a look for the same copy-paste naming. There are no edge cases beyond making sure every renamed local is updated in both its getter and setter. Existing tests that read and write Type, Name and Enabled through XML, and check Save's return value, should pass unchanged. That is what to pin down.